Several player controls do nothing when pressed. The dragon arena's requirement dialog has a keep button that does not open the dragon keep. The alliance list tab's sort drop-down changes nothing, so alliances cannot be sorted by creator (#101). The AvA alliance info page's description button does not open the alliance's details. Pressing the label on an alliance wall row's delete button misses the button. Two more problems: the player profile dialog and the campaign dialog's chat should not keep stale saved references to objects they set themselves. Each of these controls should work as it does in the game.

This host class wires the game's interface objects through `Host.Holds<T>` hooks. Most hooks call `Sends`, which pairs message names with the objects that trigger them. A few hooks fix a drop-down's receiver or move a widget's parent. `Host.NotSaved` and `Host.StartInactive` mark fields per type. Every control on the reported list is a gap in this table. The missing behaviour should live in the host wiring, not in the game classes.

The arena requirement dialog and the AvA description button need the same fix as their neighbours. The `DragonArenaRequirementDialog` hook sends "OnDragonKeep" from `sprDragonKeep` to the dialog's own object. `AvAAllianceInfoContent` already sends sign-in, flag and name-edit messages, so I add "DisplayDescription" for `descriptionDisplayButton` to that same call. I keep one `Sends` call rather than adding a second hook for the same type. The comments above each hook should name the new button, because the comments are how this table stays readable.

The alliance list drop-down is different. `cbxSearch` is a popup, and a popup reports its choice to an event receiver. For the arena's skip box, the existing code sets both `eventReceiver` and `functionName`. Here I only set `cbxSearch.eventReceiver` to the panel's object. The panel probably already names the right function, so overwriting it would risk sending a name the panel does not handle. I still need to confirm which method `AllianceSearchAllPanel` expects and that the prefab's function name matches it. I fold this into the existing hook as a block so the panel's search, sort and direction wiring stays together.

On the wall row, the delete label probably sits beside the button rather than under it. A press on the text then lands on the label and never reaches `removeButton`. Reparenting `lblRemove` under `removeButton` fixes this. It matches how other hooks in this file group labels under the thing they belong to. An edge case is the label's local position after the move; I should check that the row still lays out correctly.

The two `NotSaved` entries cover fields their owners set up themselves. `PlayerInfoDialog` fills in `playerInfoDetail`, `goPlayerInfoDetail` and `goRealmSwitcherList` when it opens its details and realms pages. `CampaignChat` is handed its `CampaignDialog` rather than saving one. If these fields were saved, they would probably point at the wrong objects after a reload. I add `PlayerInfoDialog` next to its existing `StartInactive` entry and extend that comment. The `CampaignChat` entry goes beside the campaign hooks so the reason sits where someone reading the campaign wiring will see it.

Tests should pin each behaviour from the player's side. Pressing the AvA description button should open `AllianceInfoEditorMediator.DIALOG_ID`, in the loop that already checks sign-in and flag. On the alliance list, opening `cbxSearch` and choosing the "sort.alliance.creator" entry should reorder the rows by creator. That check should sit after the existing name and might checks, so a broken receiver shows up as an unchanged order. The arena keep button, the wall delete label and the two saved references also deserve coverage where the existing suites reach those screens. I still need to check that those suites actually reach them.